The auto-format setting registration keeps a workaround that copies each option name to a local before the lambdas capture it. Modern C# already gives each foreach iteration its own variable. The comment on restoring originals after a crash also describes the marker wrongly. Both mislead readers and should be cleaned up.

The foreach over AutoFormatOptions copies `option` into `name` so that the `Late` and `LateSet` lambdas each keep their own option. That guard matters only where a foreach variable is shared across iterations. Since C# 5 each iteration gets a fresh variable, so capturing `option` directly gives the same behaviour. I pass `option` straight to `Add`, `Late` and `LateSet` and drop the copy and its comment. A test should still check that every auto-format option reads and writes its own name, not the last one in the list.

The comment above the `leftover.Original(...)` call says the original value comes from a leftover marker belonging to another owner process. My reading is that the marker in play is the one this process left behind after a crash, when there is one. I reword the comment to say so. The code itself stays as it is: it uses `now` when `leftover` is null and otherwise asks the marker, passing `name`. This goes with similar tidying elsewhere, where redundant locals are inlined, literal strings are replaced with named values and int constants are replaced with enum values.